I want tests that save uploads to disk and then check the results with System.IO.File. The shared test helper that builds a file part is also called `File`, and it is imported with `using static`. In any test file that also uses System.IO, `File` is now ambiguous. The helper needs a name that does not clash, and every existing caller has to keep working.

The form tests build their multipart bodies with the static helpers `Field` and `File` from the Http test class, which they bring in with `using static`. The new saving tests need `File.ReadAllText` and `File.WriteAllText` from System.IO in the same scope. With both imports, the name `File` probably resolves ambiguously or to the wrong thing. Qualifying every System.IO call would work, but it is noisy and fragile. Renaming the helper is simpler. I'll call it `Part`, since it builds one multipart section with a filename, and keep its parameters and defaults unchanged.

In this file that means three call sites change: two in FormHoldsFieldsFilesAndRepeatedNames and one in BodyKeptInATemporaryFileReadsTheSame. That includes the call that passes an empty filename with an explicit content type. Nothing changes in behaviour, so the existing assertions should pass as they are. I should still search the rest of the test project for any remaining calls to the old helper name, because any that are missed will fail to compile.